The parameter-generation code for product models spreads bare numbers through its logic. It uses 16 for keys per virtual-key group, 2 and 4 for camera counts, and 4 for the number of FCB corner positions. The project already has named definitions for these values, but this code does not use them, so the two can drift apart without anyone noticing. The FCB position output variable is also misspelled "fcbPosititon", and a local holding an FCB value is named as if it were a CCB position. I want the code to read clearly and stay tied to the shared definitions, with the generated parameters exactly as before.

Right now the virtual-key grouping hard-codes 16 in ten places. It sets the group size with a modulo and a ceiling division, and it steps each group's X/Y position by `offsetX * 16f * i` or `offsetY * 16f * i`. It caps each group's KeyCount at 16, offsets key values by `16 * i`, and zero-fills the unused slots up to 16. The camera code compares `CameraCount` against the literals 2 and 4, both in `if` tests and in the `switch` inside the camera-attribute dispatch. `GetFcbPosition` allocates 4 entries and rotates positions with `+ 4) % 4`. Each of these values already has a meaning in the shared definitions: `ParameterModelDefinition.VirtualKeyCount`, `CameraCountDefinition.CameraCount2`/`CameraCount4`, and `ParameterModelDefinition.FcbPositionCount`. I'll refer to those names rather than repeat the numbers, so a change to the model definition can't leave this file silently out of step.

One alternative is a private local constant in this class. That would still duplicate the knowledge, though. The point is that the Keys array length and the group size must agree with the structure definition, so I'd rather use the project-wide names. Using them in `case` labels means the camera-count members must be compile-time constants. I still need to confirm they're declared `const` and not static readonly. It also matters whether they're int-typed or enum-typed, because `CameraCount` is compared against them and read into an `int`.

The positional arithmetic needs care. Today `16f` forces float multiplication. With an int constant, `tool.offsetX * VirtualKeyCount * i` stays float only if `offsetX` is a float. I should check the type of `offsetX`/`offsetY` in the toolbar structure. If they were integers, the product would become integer math before assignment, which is still exact for small values but worth confirming. For KeyCount, I keep the `(byte)` casts on both branches of the conditional so the expression type is unchanged. The loop bound that zero-fills unused slots uses the same constant, so it still can't run past the Keys array as long as that array is sized from the same definition.

While I'm here, I'll rename the output parameter and the caller's local from `fcbPosititon` to `fcbPosition`. I'll rename `defaultCcbPosition` to `defaultFcbPosition`, since it holds `productParam.FcbPosition[0]`. The caller's `= null` initializer is pointless for an `out` argument, so it goes. I'll also tidy redundant casts. `(Single)0.125` becomes `0.125f`, which is the same value. `(Double)0.0` becomes `0.0`. `(Double)oawidth - reflectorOffset` loses its cast because `reflectorOffset` is already a Double, so the subtraction promotes anyway. None of this changes results.

Behaviour stays identical only if the named constants equal the old literals: VirtualKeyCount 16, FcbPositionCount 4, CameraCount2 2, CameraCount4 4. I'll verify that. The comments still describe the logic in terms of 16 and 4. I'll leave them, since they read as worked examples, but they only hold while the constants keep those values. The modulo rotation in `GetFcbPosition` still assumes the FcbPosition enum values run 0 to 3 around the corners. The loop still walks `productParam.FcbPosition.Length`, which must not exceed FcbPositionCount.

A test should pin down the key grouping for keyCount 0, 16, 20, 32 and 33. It should check the group counts, the per-group KeyCount, the key values with VALID_MASK set, the zeroed tail slots, and the Left/Right/Bottom positions. It should also check that two- and four-camera products still pick the same attribute routines, the bottom-margin adjustment and the CCB status. Other counts should still return the early/null paths. Finally, it should check that the FCB rotation for each CCB corner yields the same positions and RadianOffsetExpressedInRound values as today.